The file tool tests drive real forms that read and write the user's configuration, so they touch the developer's actual config folder. They can also interfere with other tests running in parallel. Each test should work against its own config location inside its temporary folder, start from fresh global settings, and leave the environment as it found it.

Today FileToolsTests only creates a temp directory per test and deletes it on dispose. The forms it exercises (MARC Tools, frmUtilities, the batch processor, character conversion) go through shared globals like cglobal.mglobal and cglobal.cxmlini, which probably resolve the user data folder from XDG_CONFIG_HOME. So the tests write into the developer's real config and can see state left by earlier tests. I'll point XDG_CONFIG_HOME at a "config" subfolder of the test directory in the constructor, then build new mglobal and cxmlini instances so they pick up that path. In Dispose I'll restore the saved original value, which may be null, before deleting the directory.

Environment variables and static globals are process-wide. If these tests ran in parallel with others, one test could redirect another's config mid-run. I'll put the class in an xUnit collection with DisableParallelization set to true. That is better than a lock inside the class, because other test classes that touch the same globals can join the collection. It still needs a check that those other classes don't reset the globals concurrently. A test should confirm that settings are written under the temp folder and that XDG_CONFIG_HOME is unchanged afterwards.